The "update recognition tools" preference isn't remembered between sessions. Whatever the user chooses is saved, but on the next start the application doesn't load it back, so the stored choice is ignored. The setting should persist across restarts like the other options.

The settings constructor copies each stored value out of Settings.Default into its property: SaveCheckLSResultsToFiles, UseAbbreviationForLoadType, ShowWizardOnStartup, ComputerGuid and so on. Save() writes them all back. The doc comment on Save() already admits the gap: UpdateRecognitionTools is written in Save() but never read in the constructor. So the value reaches the settings store, but every new instance starts with whatever default the property has, and the next Save() then overwrites the stored choice with that default.

The fix is one assignment in the constructor, UpdateRecognitionTools = Settings.Default.UpdateRecognitionTools, placed with the other plain boolean reads. Nothing needs converting or validating, unlike the int-cast value handled below it. I'll also update the Save() comment so it no longer describes the missing read. It should still say that proxy credentials aren't written, since that doesn't change. A test should set the stored value, build a new instance and check that the property matches. A second test should check that a save followed by a reload keeps a non-default value.